In stock comparison, the "line level barcode and attribute based" mode does not actually compare barcodes. A book row counts as present whenever any physical row exists for the same item and sub-item, so missing barcoded units go unreported. The result rows also don't show the barcode in the serial number column. This mode should match and display on the line-level barcode, the same way the plain line-level barcode mode does, so that discrepancy reports are correct.

When the code builds the filter for each book row in drActual, it always matches on item_id and sub_item_id. It adds a serial_no condition only for SERIALNO_BASED (any of value_1 to value_3) and for LINELEVEL_BARCODE_BASED (line_level_barcode). LINELEVEL_BARCODE_AND_ATTR_BASED has no branch, and the existing comment admits it, so under that mode a book row matches any physical row for the item. The later block that fills dr["serial_no"] leaves it out the same way, so the barcode is never shown either.

The fix is to let LINELEVEL_BARCODE_AND_ATTR_BASED share the LINELEVEL_BARCODE_BASED branches in both places. It filters on serial_no = line_level_barcode and displays line_level_barcode as the serial number. I could write a separate branch that also filters on attributes, but I'm not sure the physical-side table has matching attribute columns to filter on. The line-level barcode probably already identifies the line, so matching on it fixes the false "present" results without guessing at schema. The comment above the filter also needs rewording: once this mode is handled, the catch-all behaviour it describes belongs to ITEM_BASED.

One edge case is an empty line_level_barcode. It now matches only physical rows whose serial_no is empty, not every row for the item, which I think is the right strictness. A test should run the attribute mode against a book row whose barcode is missing from the physical data and check it is reported as missing. It should also check that a matching barcode counts as present, and that serial_no on the output row holds the barcode.